The ETA calculation result no longer builds against the current contracts assembly. Its HDBArt, IsDynamicsCalculated, DecisiveReinforcement and MinRho_NA9_3_1_1 properties are still declared as implementations of members of ICalculationDefaultTypeResult. Those members now belong to the ETA result contract. The properties need to satisfy the ETA result contract again, so the ETA result compiles and consumers can read these values through it.

In ETACalculationResult, HDBArt, IsDynamicsCalculated, DecisiveReinforcement and MinRho_NA9_3_1_1 each carry an Implements clause that names ICalculationDefaultTypeResult. The contracts were reorganised alongside this work. ETACalculation's PerimeterType, for example, now implements IETAResult(Of PerimeterType, QdynBasis).PerimeterType instead of IPerimeterResult. The SIA members moved between the result and perimeter interfaces in the same way. So I expect the properties to belong to IETAResult(Of PerimeterType, QdynBasis) now. The old clauses probably no longer resolve, or they leave the IETAResult members unimplemented. VB requires every interface member to be bound explicitly, so I am retargeting each clause to IETAResult(Of PerimeterType, QdynBasis). The getters and backing fields stay exactly as they are.

I considered listing both interfaces in each Implements clause, as ETACalculation used to do for ACrit. That only compiles if ICalculationDefaultTypeResult still declares these members, and I would still have to check that. It also keeps a second binding in place, which the reorganisation dropped for ACrit. I also still need to check that the class declaration lists IETAResult(Of PerimeterType, QdynBasis) and that PerimeterType and QdynBasis resolve to the contracts enums. The sibling ETACalculation now qualifies them with SOLRITO.Contracts.EnumDictionary, so the bare names here need confirming. A test should read each of the four properties through an IETAResult reference and check that it returns the value the object was built with.